The latest-firmware lookup for each hardware revision goes stale. It is kept across rebuilds of the firmware revision list, so it still holds entries after a later read is filtered, returns nothing, or the user is below LevelProductionAdvanced. The lookup should always match the list that was just built, so the UI never offers firmware the current list does not contain.

The firmware revisions getter builds a fresh list of iPressFirmwareRevision each time it runs. The _latestFirmwareRevision dictionary, keyed by hardware revision with null stored as 0, is only created when it is null, and after that only gets entries added or updated. When the user's level is below LevelProductionAdvanced, the getter returns an empty list and leaves the dictionary untouched. So a previous build's entries survive a rebuild that is filtered or empty, and they survive a drop in user level. The comments even describe this carry-over as intended.

My fix is to set _latestFirmwareRevision to null at the start of the getter, before the try block. The existing lazy creation inside the loop then rebuilds it from scratch. This way the dictionary stays null when nothing is found and for low-level users, which matches "no latest revision". Clearing an existing dictionary instead would leave an empty one behind. That is probably why readers of the field should be checked: any code that reads _latestFirmwareRevision needs a look to confirm it handles null. If an exception is caught partway through, the dictionary holds only what was built up to that point, which still matches the list. I also need to update both comments. A test should build the list once with data, then rebuild it with no matching firmware or at a lower user level, and assert that the latest-revision lookup is null.